A new campaign game starts the player body in a scene with nothing to stand on. The body has no idea which layer counts as ground and no sensible foot point, so it can't settle on the island. Players should spawn onto solid ground and walk normally from the moment the game is playing.

The player prefab today gets a Rigidbody, a CapsuleCollider and a CharacterHandler, and only the item-graphics arrays are filled, four slots each. CharacterHandler's ground check then has an empty groundLayersToStep mask and an unplaced groundPoint, so it can never detect ground. Its woodBucketWaterOrNot array is also never sized. That probably leaves it null when touched, which is why it gets two slots. I'll set the mask to the single GameLayers.Terrain bit rather than all layers, so the body's own capsule never counts as ground. I'll put groundPoint 0.75 below the centre, just above the feet, which sit a metre down. The island scene needs a matching terrain-layer box whose top is at height 0, and spawn points raised to y = 1. Prefabs becomes partial so the island-area files can extend it, as GameData does. A campaign test should start a new game, wait for Playing, and check the player rests on the ground instead of falling.